The XML produced for these report-line objects is often not well-formed and not culture-independent. Free-text fields such as Tekst, NieuweLocatie and Opmerking go out raw, so a value with an ampersand or angle bracket breaks the document. Dates follow the current culture, and booleans come out as "True"/"False" rather than XML boolean values. The nested Uitslag element is also built in a one-off way. Serialized output should always be well-formed, use standard XML date and boolean forms, and read back the same way whatever the machine's regional settings are.

Both classes in this namespace build their element text in XMLInnerText by plain string concatenation when Path is empty. _DatumTijd, _IsAttentie and _IsVoorgeschiedenis are appended directly, which uses each value's default ToString. For a DateTime that means the thread culture decides the format. Under a Dutch culture that is something like day-month-year with a space before the time, which is not xs:dateTime and will not parse back reliably elsewhere. Booleans come out capitalised, and xs:boolean does not accept that form. The string fields (_Tekst, and in the second class _NieuweLocatie and _Opmerking) are inserted with no escaping, so any reserved character in clinical free text produces a broken document.

For the scalars I want to use System.Xml.XmlConvert.ToString. It gives lexical forms that are invariant and round-trippable. For the DateTime overload I have to choose a serialization mode. I'll use Local so the value keeps its offset and matches how these timestamps are probably created. For the strings, System.Security.SecurityElement.Escape is a one-call way to escape the five XML special characters without pulling in an XmlWriter. Switching the whole method to XmlWriter would be cleaner, but it would reshape every branch and every caller that expects a string fragment. The null checks that emit empty elements like <Tekst/> stay as they are. Escape only runs in the non-null branch, which matters because it returns null for null input.

The Uitslag element currently wraps _Uitslag.XMLInnerText("") by hand, which dereferences _Uitslag unconditionally. The method already takes a path. I'd rather have the empty-path branch call XMLInnerText("/Uitslag") on itself, so the element is produced in one place. That assumes the "/Uitslag" branch emits the complete element, tags included, and handles a null _Uitslag. I still need to look at that branch to confirm, and to confirm it doesn't just recurse into the "" case. If it only returns inner text, I'd lose the wrapper tags.

Other fields on the same lines need a look too. _RegelNummer is still appended raw, which is probably fine for an integer, though XmlConvert would be more consistent. SOEP and MutatieType are built further down the method, and I should check whether they carry free text or culture-sensitive values. The reading side also matters. If some parser in the project expects the old culture-formatted dates or "True"/"False", it will need to accept the new forms. XmlConvert-compatible parsing probably already handles them, but I want to check.

A test should serialize an instance with Tekst, NieuweLocatie and Opmerking containing &, < and quotes, and load the result as an XML document to prove it is well-formed. It should assert the booleans come out as "true"/"false". It should run under a non-invariant culture such as nl-NL and assert DatumTijd is ISO 8601 with an offset. Finally it should cover Uitslag both set and null, and check that a single wrapped Uitslag element appears.